The SisLit tests need to cover two behaviours. First, a blank checklist row added through the inspection's checklist list should already belong to that inspection. Second, the laudo report now needs more than project images: it also takes the manual photos, the process photos and the photo folder, so it can fill its Imagens table with the project's image types. The laudo test is out of step with this and should build the report the new way.

The checklist test loads CheckListInspecaoList.Get(inspecaoId, sigla), checks the count and that nothing is reproved, then changes individual items. It never checks what a newly added row looks like. I want to call AddNew through the IBindingList interface, the same path a grid binding takes, and assert that the resulting CheckListInspecaoChild carries the list's InspecaoId. AddNew changes the list. The rest of the test picks item 1.1.2 and counts against four items, so I reload the list right after the assertion. That way the extra blank row does not change the later refusal steps.

The laudo test builds SisLitLaudoReport from the project's ProjetoImagemViewListInfo alone. The report's constructor probably also needs the manual photos, the process photos and the base photo path to fill the Imagens table. I pass FotoManualViewListInfo.Get("InspecaoId = 64"), FotoViewListInfo.GetPorProcessoId(0) and a fixed folder. That needs the SIV.Library.Fotos and SIV.Library.Fotos.Laudo usings. The edge case to pin down is the empty one: inspection 64 has no manual photos and process 0 has none. The report should still list the project's image types instead of failing or producing nothing. Whether these two list getters really return empty lists for those arguments still needs a look.